When an SES report import fails partway, for example because a cell value is too long for its column, the existing FC_SESReport records are already gone and the table is left empty. A failed import should leave the current records exactly as they were.

Today the import handler runs "truncate table FC_SESReport" through SQLHelper.ExecutSql. It then passes a fresh connection from SqlBulkHelper.GetCon to BulkInsert, and these are separate, independent operations. If SubmitChanges throws, say on an FO value longer than its column, the truncate has already taken effect. The table ends up empty even though the import never finished. I want the truncate and the insert to run in one transaction on one connection, so a failure rolls both back.

BulkInsert currently disposes the connection it is given, so I am adding an optional SqlTransaction parameter. When one is passed, BulkInsert sets it on the data context and leaves the connection open for the caller to commit. Other callers keep the old behaviour. The handler opens the connection, runs the truncate as a SqlCommand inside the transaction, inserts, commits, and rebinds the grid only when rows were written. The test should seed one record, import a sheet with an overlong FO, and check two things: no "Import success" notice, and the seeded record still present.